Some variable names in the enemy and attack code are misleading. In the bill enemy's orb spawn, a local named `parent` holds the enemy's own transform, and nothing is ever parented to it. Names should say what they hold, so readers are not misled, with no change in behaviour.

Right now the orb-spawn method stores `gameObject.transform` in a local called `parent`. It sets that transform's position to `transform.position` plus (0, -3, 0), instantiates `orbSpawnPrefab` at that position with `Quaternion.identity`, and copies `CurrentEmotion` onto the orb's `EmotionOrbInteractableObject`. The name implies the orb is attached under some parent, but the orb is never parented. The local is simply the enemy's own transform, which the code moves. I am renaming it to `enemyTransform`. The code could also use `transform` directly, since it is the same object, but a clearly named local keeps this a pure rename.

The rename also makes it obvious that the enemy itself is moved 3 units down. Whether that side effect is right still needs a separate look. This refactor does not change it. Similar misleading names elsewhere get the same treatment: `mover` becomes `ray`, `go` becomes `hitBox`, `c2` becomes `otherComp`, and `t2` becomes `easedT`. A test should pin down that nothing changes: the orb spawns 3 units below the enemy's prior position, carries the enemy's emotion, and the enemy ends up at that same lowered position.